The scene dump in Host and the tests' TextOf helper look up the same component several times through nested ternaries, which is hard to read. TextOf also crashes when an object has neither a Text nor a TextMesh. Both should be tidied, and TextOf should return null in that case.

In the scene dump, each active object's label comes from a nested ternary that calls GetComponent<Text> or GetComponent<TextMesh> twice: once to test for it and once to read .text. The Image and Button checks do the same. I'll fetch the text through null-conditional access with a ?? fallback, and cache image and button in locals so each lookup runs once. The branching stays as it is: an Image overrides the text with its fill, and otherwise a Button overrides it with its interactable state.

TextOf in the tests has the same pattern. It currently dereferences TextMesh without a check, so a name with neither component throws. With the same ?. and ?? form it returns null instead. There is one subtle shift. If a Text exists but its text is null, the code now falls through to TextMesh. Also, ?. skips Unity's overloaded null comparison, which is worth remembering. A test should cover Text, TextMesh, and an object with neither.